The level-up popup shows the wrong Cash and Gold reward amounts: each is a tenth of what the player actually receives. The popup should show the same amounts that are credited to the balance for that level, so players know what they are getting and the screen matches what they are paid.

In `LevelUpPopupView`, the reward rows set `_cashRewardText` and `_goldRewardText` from `currencies.GetValue(...) * 0.1m`. The balance is credited with the full value, so the popup understates the reward tenfold. The visibility check (the currency is present and greater than zero) is correct and stays as it is. The fix is to format the currency value directly. I will not change the reward data to suit the display, because that would change what players are actually paid.

The level-up test should check that `Rewards/CashReward/Amount` and `Rewards/GoldReward/Amount` on screen equal `Reward(2, "Cash")` and `Reward(2, "Gold")`. The current flow also needs tightening. After clicking the "三十倍奖励" button and waiting, a `LevelUpPopupState` popup is still up, and Cash is 2000 plus only the level-2 reward. This is probably the next level-up queued behind it. I will assert both facts, close the popup with `CloseLevelUp`, and only then check that the popup is gone and that the level-3 amounts have been added.